The card-reveal effect in CardGetEf tints the card and the particles by hand-converting each colour-table entry to float before dividing by 255f. These casts add clutter and make the colour lines hard to read. The code should read cleanly while producing exactly the same colours for every rarity.

The colour setup in CardGetEf reads six entries per rarity from the color table. The first three tint the card's material and the next three set particle.startColor. Each entry is wrapped in a (float) cast and then divided by 255f. The table is probably an array of whole numbers. Dividing by the float literal 255f already promotes the operand to float, so the casts change nothing. They only make two already-long lines harder to scan. I plan to drop the casts and keep the indexing and the 255f divisor exactly as they are. I am not restructuring this into a helper or precomputed Color values, because the goal is readability with no change in behaviour.

The rarity bound stays as it is. The existing comment says valid rare values are 1 to 6, and anything outside that range still indexes past the 36-entry table. If the element type turns out not to be numeric-convertible, the compiler will catch it. A quick check should confirm that the card and particle colours for each rarity from 1 to 6 match the current values.